The door style create component and the window style create component carry near-identical copies of the same SolveInstance logic. Each reads the name, components, type, profile, sizes, model and plan blocks, host types and alignment, replaces any style of that name, sets its properties and copies in the allowed components. The two decompose components likewise repeat the same output code. The copies can drift apart, and a fix has to be made twice. I want the door and window paths to share this logic. Behaviour must stay the same: same inputs, same error message, same outputs.

Today the door style create component's SolveInstance reads inputs 0 through 8. It returns early if any required input is missing; host types, at index 7, are optional. It gets the door style table through Module1.vadbGetDoorStyleTableId. It finds or adds a "VaDbDoorStyle" entry by name, erases and clears its children, and sets Type, Profile, Sizes, ModelBlock, PlanBlock, HostTypes and Alignment. It then wraps the result in a GhVaDoorStyle and adds only the frames, stops and leaves. If that fails it reports "A component could not be added to the style." The window component matches it apart from the table call, the class name, the wrapper type and the filter, which also admits sills.

I'm moving this body into a generic helper on the shared base class. The helper takes the database class name and a keep predicate, and it returns the style or null. Null covers both a missing input and a failed add, so the caller only calls SetDataStyle when it gets a non-null result. SolveInstance then needs no unsafe code and no Generic/Linq usings. The table lookup becomes Tibo.Kernel.StyleTableId keyed by class name, and find-or-replace goes through ReplaceStyle, so there are no per-type Module1 calls. I should check that ReplaceStyle still erases and clears old children the way the inline code did. I also need to check that StyleTableId creates the table when it is missing, as the old `true` argument did. I build the wrapper with `new S().Instantiate(id)`, which needs GhVaStyle to have that method and each style type S to have a parameterless constructor.

The decompose components get the same treatment through a shared output setter. A test should create a door style and a window style twice under the same name and confirm the second run replaces the first. It should confirm that a sill is dropped for doors but kept for windows. It should confirm that an empty host-type input still yields a style, and that decomposing gives back the inputs.